Three user-visible things are wrong. When a submission's declaration numbers overlap a saved submission for the same state, the warning does not name the state properly; it should read like "Ruritania state (RU)" and still give the clashing number. Legacy (PR2) import also rejects valid values. A 2.a.(v) state-total operation is checked against the mine and plant operations list instead of the state total operations list. A 2.a.(vii) intended use code is checked against the general intended use codes instead of the exemptions list. Valid values end up blank, and the import reports them as not taken.

In the validation code, when `submission.State` is set, the overlap message is built from `ValidationMessages.DeclarationNumberOverlap_WithState` with the arguments `nextDecNumber, submission.State`. The wanted text puts the state name first, then the state code in parentheses, so the placeholders in that resource probably expect state, code, number. I'll pass `submission.State, submission.StateCode, nextDecNumber` in that order. I'll confirm the resource's placeholders line up before relying on it. The branch without a state keeps using `DeclarationNumberOverlap` with only the number, so it stays as it is.

The two import problems have the same cause: each step queries the wrong lookup table through `LookupHelpers.GetRowByQuery`. The state-total step asks "Model MinePlantOperations", which holds the operation list for mine and plant entries. Its proper table is "Model StateTotalOperations". The 2.a.(vii) step asks "Model IntendedUseCodes" when it should ask "Model IntendedUseCodes-Exemptions". That is the same table the plug-in's own 2.a.(vii) validation rule checks, so import and validation would then agree. I could widen each query to try both tables. That would still accept codes the entry type does not allow, so pointing each step at its one correct table is cleaner.

When there is no match, the behaviour does not change. The field stays unset and the tracked item stays unvisited, which is how the legacy report shows that a value was not taken. The comments in both step files name the table, so they need updating to match.

For the tests, the overlap case needs a submission saved for "Ruritania"/"RU" with `InitialDeclarationNumber` 1. A second, identical submission is then validated. The test checks for a Warning on "Declarations" whose text contains "Ruritania state (RU)". That pins both the argument order and the use of the code. Asserting on the exact clashing number would be stronger, but it depends on the resource wording.

For import, I'll load only the two correct tables, each holding a single value: "Refining" for the operations and "E1" for the exemptions. Then I'll import a small delimited PR2 text with one 2.a.(v) entry of status "total" and one 2.a.(vii) entry. The test should check three things: the first entry becomes an `Entry2a5StateTotal`, its `Operation` is "Refining", and the second entry's `IntendedUseCode` is "E1". The old tables are never filled in this setup, so the test can only pass if the new table names are used.